The speed-test helpers have names that say the opposite of what they do, or that are hard to read. The comparer that sorts tests oldest first is named as if it sorted newest first. The settings loader is named `PerfectData`. `GetLatestTest` uses throwaway variable names. Anyone reading the code can misread the sort order and pick the wrong end of the list. Rename these so the names match the behaviour, with no change in behaviour.

Right now `SortPerfTestsByLatest` copies the list and sorts it with `PerfTestNewestFirstComparer`. That comparer's own doc comment says it orders by CreationTime ascending, earliest first. `GetLatestTest` relies on that: it filters, sorts, and returns the last element, and its comment says the last one is the newest. So the behaviour is right, but the class name claims the reverse. Someone who trusts the name could "fix" `GetLatestTest` to take index 0 and quietly return the oldest test. I'll rename the class to `PerfTestOldestFirstComparer` and update the one place it is constructed here. I considered reversing the comparer to match its old name and returning the first element instead. That changes behaviour for a naming problem, and because equal CreationTimes compare as 0 and List.Sort leaves their order free, which tied test wins could shift. A rename leaves the ordering exactly as it is.

While I'm in `GetLatestTest`, I'll rename `tempList`/`tempList2` to `filteredTests`/`sortedTests`. The logic stays the same: the empty check still returns null and the `as List<>` casts stay.

`PerfectData` becomes `PerfTestData`, with every caller updated in the page models and the modal, including the fully qualified references. I still need a project-wide search for other uses of either old name. A test should pin that `GetLatestTest` returns the test with the greatest CreationTime, and null when nothing matches the filter.